Saving the users table must be refused when the save would leave the organization without a system administrator. Today this guard can probably be satisfied by some other remaining user, such as an unrestricted one, so the organization could lose all administrative access.

Deleting or demoting users goes through SysTableCommonManager.SaveTable for SysTables.Users. That save should raise ExceptionDataAdminSaveNoSysAdminRemaining when no system administrator would remain. I suspect the check passes too easily. It may count any remaining active user, or treat Unrestricted as if it meant administrator. So deleting the last real admin can go through as long as someone else is left. I still need to look at how the save decides who is a system administrator, and fix it there rather than in the caller, so every path that saves users gets the same guard.

The test should be built to catch that. I first add a second user, Bob, through the entity context. Bob is Unrestricted and has the ordinary DefaultRoleID roleID, so he is probably not an administrator. Then I sign in as the admin, load the users table with GetSystemTable, and pick the signed-in user by userID. I mark that user Deleted and save only that entry. The save must throw ExceptionDataAdminSaveNoSysAdminRemaining. Bob's presence is what makes the test meaningful: a check that only counts remaining or unrestricted users would wrongly let the save through.